The comments above the wound tool tests in WoundToolTests begin with labels such as "E1:", "E2, E3:" and "E6:". These refer to a numbering scheme that a reader of the test file has no way to look up, and they will drift out of step if that scheme changes. Each comment should just describe in plain words the behaviour its test checks (plaster, bandage and cast, cotton, salve, tweezers), so the tests explain themselves without outside context.

Each theory or fact in WoundToolTests has a short leading comment. It names the behaviour under test, for example the plaster badge matching its look, bandage and cast pieces fading in, cotton bringing in antiseptic and then freeing the home button, salve being rubbed in by a hand, and tweezers carrying splinters to the tray. Every one of these comments starts with a bare tag like "E1:" or "E2, E3:". Nothing in the file defines those tags, so they only carry meaning for someone who knows an outside list. They also add a second place to keep in sync whenever that list is renumbered.

The smallest fix is to drop the tag and capitalise the first word that follows, so each sentence still reads correctly. "tweezers" becomes "Tweezers" and "cotton" becomes "Cotton". I keep the wording otherwise unchanged because it already describes the behaviour well. Two comments run onto a second line, the cotton one and the tweezers one, and those continuation lines stay as they are. I prefer this to rewriting the comments into longer descriptions, or moving the labels into test names. Either would be more churn than the problem calls for, and renaming tests would also change how they show up in runner output.

This touches only comments, so test behaviour, the InlineData cases and the helper methods such as the one that adds the splinter problem all stay as they are. No new test is needed. The existing suite just has to compile and pass exactly as before. Other test files may use the same tag style, and they are probably worth checking for consistency.